Optimizing a stiffened seated connection does not yet size the stiffener's link to the support. The optimizer should pick the stiffener section (angle or tee), the bolt rows and columns on the support leg, and the stiffener-to-support weld size. Each choice should be driven by the same checks the design report shows for that side. Today the designer has to tune these by hand, and the result can disagree with the report. For a plate stiffener there is no section to choose. For HSS supports the face and reduced-weld checks must be respected.

The design class already reports every check that matters on the stiffener's support side. These include stiffener top-side bearing, seat angle shear yielding and rupture, tee stem and flange shear, support bolt capacity, bearing on stiffener and support, support weld capacity, and for HSS supports the face capacity and reduced weld capacity. The public Optimize entry point in the Main region has nothing dedicated to the stiffener's support side. So the section, bolts and weld there are left to the user. Other designs in the project hand the shared optimizer a CapacityInfo built from their Report methods. The splice plate's OptimizePlate and OptimizeBolts are examples. I want the same here so that what is optimized is exactly what is reported.

I split the work into three private routines that Optimize can call. The section routine returns at once for StiffenerTypes.Plate. Otherwise it always counts top-side bearing. It branches on the support type. For a bolted support it counts the angle's shear yielding and rupture, or the tee's stem shear yielding plus flange shear yielding and rupture. For a welded support it counts the support weld capacity. Then it passes GetSection and SetSection to OptimizePlateSection. The bolted routine counts support bolt shear and stiffener bearing. It adds support bearing only when SupportSideReportAvailable() says the report has that side. That way a check that is not reported never drives the search. The welded routine counts the support weld capacity. For an HSS support it adds the reduced weld capacity, plus the face capacity when FaceCapacityAvailable(). It also registers CheckStiffenerSupportWeldSize as an integer check, so the fillet stays within its size limits.

For the bolt layout, the rows have to fit on the stiffener where it meets the support. I use GetSupportShearFilletLenght() as both the length and the available room in a small SmallDimensionCheckConstrains builder, with no second bound. I pass null as the update callback, where the splice design passes UpdateData. I need to confirm this connector recomputes its geometry without one. If it does not, the candidates will be checked against stale dimensions.

Optimize still has to call these routines in a sensible order, probably section before bolts or weld, and only the one matching StiffenerSupport.PlateType. A test should check several things. A plate stiffener leaves the section untouched. An angle versus a tee on a bolted support picks different governing checks. Bolt rows never exceed the fillet length. An HSS welded support is limited by face or reduced-weld capacity, and the weld size stays within the fillet limits.